The progress tracker page still refers to the old names for page routes, credential-setup states, solution suggestions and progress stages, and to old parameter names on the app's message and notification dialog helpers. The shared abstractions and client services have moved to a new vocabulary, so the page is out of step and will not build against them. Bring the page in line with the current names so it keeps doing what it does today: the same step labels, upload counts, continue buttons, signing checks and messages. Other pages now send users here after submitting, so it has to work.

The page's job is easy to describe. On initialisation it registers its route. It checks whether credentials have been set up, and for admins it takes a different path. It may create an envelope when the selected solution needs one, the documents stage is recorded as past, and no envelope exists yet for that solution. It also builds the tracker list from the contact's folder statuses, trims some stages for the debt-management suggestion, and renders a subtitle and continue button per stage. Every one of those steps names an enum member or route, and the shared definitions have been renamed underneath it.

The mapping is mostly mechanical. The route becomes PageRoutes.Progress. This matters more now, because the bankruptcy form and direct-debit pages also navigate to Progress instead of separate thank-you and DocuSign routes. CredentialsSetup.No becomes None. The in-house DMP suggestion becomes DebtManagementSolution. The stages map as follows: DocumentsRequired to UploadingDocuments, ApplicationUnderReview to ComplianceReview, ApplicationSubmitted to AuthorizeConfirm, and ApplicationForm to ApplicationInProgress. The upload page uses UploadingDocuments for the same stage, so the document-count subtitle and the envelope trigger stay aligned with what that page closes. The solution check in the envelope condition moves to ReviveSuggestion.STHA. I need to confirm in the suggestion enum that this is the member meant for the expense-analyst solution the nearby comment describes, not just a similar-looking one.

The helper signatures changed too. DisplayMessage now takes its level as a named severity argument, and NotificationDialog takes its callback as eventCallback. I could switch these calls to positional arguments to avoid renames in future. But the named form makes the error, warning and OK intent readable at each call site, so I keep it and only change the names. Every catch block in the page uses this helper, so I have to update all of them, not just the ones near the stage logic.

The signing guard needs the most thought. It currently skips signing when GetByOrder reports the folder has reached ApplicationSubmitted. With the stages renamed, I pass AuthorizeConfirm and set isGreaterThan: true explicitly instead of relying on whatever GetByOrder does by default. I still need to read GetByOrder to confirm whether this gives "at or past" or "strictly past". If it means strictly past, a folder sitting exactly on AuthorizeConfirm will still be offered signing. That is the stage where signing happens, so it is probably the intent, but I want to verify it rather than assume it.

Some things stay as they are. The admin-in-production guard, the rule that "is false or null" treats a missing envelope list as empty, the step numbering for the first three stages, and the direct-debit link that only shows behind ZALVORORelease2Payments all keep their current logic. Only the identifiers they reference change. The comments around the envelope check and the signing guard still use the older stage and solution wording, so they are worth a glance while I am there.

For tests, the most valuable cases are these. The step label for ComplianceReview should be "Step 3". The UploadingDocuments stage should render the upload continue button along with the count subtitle. The DebtManagementSolution suggestion should remove ApplicationSent and ComplianceReview from the tracker. The signing handler should refuse with the "does not require signature" message for a folder beyond AuthorizeConfirm and proceed for one exactly on it. A build-level check against the updated abstractions will catch any rename I miss.